When the shell context menu service fails to start, the already-opened TelreZo service host is left running while the start call throws. A failed start should leave nothing half-open, so callers can retry or shut down cleanly without a stray listener.

The start method opens telreZoHost first, logs it, then builds and opens contextMenuHost with a NetNamedPipeBinding. If anything in that second step throws, the exception escapes with telreZoHost still open, and Started never becomes true. That is probably the worst state: a stop routine that checks Started may skip cleanup, and a retry would try to reopen on an address still held. If so, the orphaned host keeps listening until the process exits.

I'll wrap the context menu setup in a try, and in the catch abort telreZoHost and rethrow so the caller still sees the original failure. I prefer Abort over Close because Close can block or throw on a faulted channel and would mask the real error. A test should make the context menu host fail to open, for example with a bad base address, and check that the exception propagates, that Started stays false and that the TelreZo host is no longer open.